When you resume laying a track network, the game can hang. This happens if one of the saved open ends points to a rail number that no longer exists in the network's rail list. Such ends should be skipped, so that resuming finishes and the track-network workflow can be played through and tested from start to end.

The loop over offeneEnden takes the last entry and searches mySchienenliste for a rail whose iNumSchiene matches that entry's nSchiene. The entry is only removed once such a rail is found. If the number is missing, nothing ever removes that entry. Count never drops, and the while loop spins forever on the same tail element. The existing comment even says so. Open ends are created at interruptions and at starts without a connection, so a missing rail is plausible, probably because a piece was taken back after its end was recorded.

I'll add a check at the top of each iteration. If no rail in mySchienenliste has the tail's number, I drop the tail and continue; otherwise the foreach runs unchanged. Removing the entry is better than breaking out of the loop, because the remaining open ends still get processed. I'll also update the comment.

A test should lay a network, take a piece back, interrupt, resume, and close the ends with buffer stops. It should then check that the run completes and that the expected number of Prellbock pieces appears.